Serializing a fade curtain to XML fails when the curtain has no fade curtain control (info) attached. Such curtains should still serialize: write the control when it exists, and otherwise just omit it and continue with the layout and events.

Right now ToXML writes the opening eb:fadeCurtain element with id, bound, editable and style. It then calls GetInfo().ToXML() unconditionally, followed by Layout.ToXML() and the events. If GetInfo() returns null, that first dereference throws, so any curtain without its control can't be exported. The doc comment even states the requirement outright: both the control and the layout must exist because both are dereferenced.

I'll guard the info call with a null check and leave the layout as a hard requirement, since that's all the problem calls for. I'll update the summary comment to say the control is optional and the layout is still required. I'm keeping the call to GetInfo() as is rather than caching it in a local; it probably has no side effects, but that's worth a glance. A test should serialize a curtain with null info and a valid layout, and check that it doesn't throw and that the layout and events still come out. A second test should confirm that output with info present is unchanged.